The text-size numbers are written out as literals in several places: the 20–150 clamp and the default of 50 in the settings, the 23 and 70 used by the Easy and Immersive presets, and the same three sizes again in the auto-fit fallback check. When one copy changes and the others do not, things drift quietly. A preset could stop being recognised as an auto-fit size, for example. Each size should be defined once and reused everywhere, with no change in behaviour. The doc comments also misspell "karaoke" and should be corrected.

Right now the TextSize getter and setter in AppSettings each clamp to 20 and 150, and the getter falls back to 50 when "DefaultTextSize" is missing. ApplyEasyMode sets TextSize to 23 and ApplyImmersiveMode sets it to 70. Separately, the code that resolves TextFit when no flag is stored returns true only when the stored size is exactly 23, 50 or 70, or when no size is stored at all. That check is really "is this one of our preset sizes", but it only works because the same numbers were typed by hand in two files. If a preset value is tuned in one place and not the other, older users' auto-fit setting flips with no warning.

My fix is to put the named values in Globals: MinTextSize, MaxTextSize, DefaultTextSize, EasyTextSize and ImmersiveTextSize. All of these sites then refer to them. I could instead add constants private to AppSettings, but the fit-resolution code lives in another file and needs the same values, so a shared home is the better choice. A similar cleanup applies to the two-lines-per-screen literal in ProjectorStanzas, which will use its MaxLines. I also need to confirm that MaxLines really is 2 so that screen splitting doesn't change. While in AppSettings I'll fix "kareoke" in the two preset doc comments.

Nothing should behave differently, so the constants must keep exactly today's values: 20, 150, 50, 23 and 70. Tests should check four things. TextSize clamps to 20 and 150 at both ends and defaults to 50. Each preset leaves TextSize at its own size. With no stored fit flag, the fit resolution returns true for each preset size, false for some other value, and true when nothing is stored.